In the methods that spawn the Greek collaborator and the Iceland volcano objectives, the local string holding the shared event key is named as if it were a class member, with an "m" prefix. A reader scanning these methods can easily assume the key is stored state shared across calls, when it is only a per-call local that ties together the objective, its spies and its removal event. Please rename these locals so the names read as what they are. Game behaviour, the key text and event timing must stay exactly the same.

Both methods declare a local string, mColKey set to "Greek Collaborator" and mArcKey set to "Arctic Base". Each is then passed as the key to RandomGame.AddObjectiveEvent, to the spy-spawning calls, and twice to the EventItem constructor for the REMOVE_OBJECTIVE event scheduled at aTurn + 7. In the volcano method, mArcKey also builds the evacuation message text. Nothing outside the method touches these variables; they are declared, used and discarded within one call.

The problem is only the name. An "m" prefix usually marks a member field, and a reader who sees mColKey may go looking for where it is declared on the class, or worry that it carries state between turns. Here it is just a local that must match the "Greek Collaborator" and "Arctic Base" cases further up, as the comments already say. Misleading names around a value that has to match exactly are a trap for future edits.

I will rename mColKey to colKey and mArcKey to arcKey, which fits the neighbouring locals colObj, arcObj and numSp. Turning them into constants or a shared field is another option, and it would tie them more firmly to the matching cases above. But that moves the declaration away from where the key is used and goes beyond a naming fix; the existing comments that point to the matching cases already do that job. A plain rename keeps the change small and easy to review.

The string values do not change, so the keys passed to AddObjectiveEvent, AddSpyEvent, AddRandomSpyEvent and the EventItem stay identical. The evacuation message still reads "Arctic Base has been evacuated, along with it's secrets." I am keeping the existing grammar in that text on purpose, because this change is about naming and not about message text. Before renaming I should check that the class has no field or property called colKey or arcKey, since a new local with that name would quietly shadow it. I expect none exists, but it needs a quick look. Every use of the old names lives inside these two methods, so if a single use were missed the code would fail to compile rather than behave differently.

No other code needs to change. The random 51 percent gate in the collaborator method, the rule-set check that picks one or two Soviet spies for Iceland, and the turn offsets all stay as they are.

For testing, the useful assertion is that nothing changes in behaviour. I would drive each method with a seeded random generator and check that the objective events carry the exact keys "Greek Collaborator" and "Arctic Base". The bodyguard or spy events should carry the same key, and the removal event should fire at aTurn + 7 with that key and the same objective item. Comparing the event list before and after the rename for the same seed is enough to catch any slip.